The round test helpers fall short for the new gameplay tests on hints, reshuffles, special gems and boosters. Those tests need to read the code of a single board cell straight from the text screen, including a cover shown before its item. Picking any available move also fails with a null move whenever the board never reports itself at rest. Tests should be able to make a move in that case too.

Today SwapAnyMove runs the game in 0.1-second steps for up to 100 iterations. It only calls FindPossibleMove once Core.EntitiesSettled is true. If the entities never settle in that window, probably because the round is not running, move stays null and the Swap call throws. I'll pull the lookup into a local Find function. After the loop I'll use the move it found, or otherwise call Find once on the current grid. A board that is still moving keeps the wait, and one that never rests still yields a move. If the grid truly offers none, it still fails, which is what a test should see.

For reading cells I'd rather parse Program.Show than reach into Grid. The tests then check what the screen shows, covers included, and those now print as "i:o1". The row is picked by its label, y counted from the bottom. I need to check that the "  NN |" prefix matches how Show labels rows. Single makes a missing or duplicated row fail loudly. Cells are split on spaces with empty entries removed, so x indexes tokens from the left, and "." stands for an empty cell. Cover tokens contain no spaces, so they stay whole.